When a lap race has been shown on the board on ディスプレイ1 and the operator then stops, switches to best-lap practice and starts again, the board does not reliably show the new session correctly. Cars should be ranked by best lap, so a car with a 10.00 s best ahead of one with 20.00 s, even if it has fewer laps. Each position should show as 1, 2 and so on, with no cell left open for editing over a position. Spectators read this board, so a stale order or an edit box over a position is visible to them.

Today the board's grid is bound once, when `raceLapView` is first created, straight to that live `DataView` over `raceDataTable`. Each tick then changes `RowFilter` and `Sort` on the view and writes positions into an unbound column in display order. Because the grid holds the live view, any change to `raceDataTable` reaches the grid directly. A start that clears the laps for a new session is one such change, and it can happen between ticks. The main grids are bound each tick to a copy instead, so they never have their rows changed underneath them.

I think this is why the board goes wrong after a stop, a mode switch and a start. Rows disappear and reappear under the grid while it is showing them, so the order and the unbound position column can drift apart. A current cell can also be left in edit mode. So I'll follow the main grids: rebind `raceDataGridView.DataSource` to `raceLapView.ToTable()` each tick after the filter and sort are set, and clear `CurrentCell` afterwards so nothing is open for editing over a position. I could keep the live binding and try to suspend the grid while a start clears the table. That would spread the fix into the start path, and it would still leave the board behaving differently from the main grids. A per-tick copy is cheap at these row counts. The mode 4 branch needs the same rebinding as the lap-ordered branch, and I need to check that it gets it.

The test should run a three-lap race in `trainingMode2` with `MonitorNo` set to 2, so that `frmBBS` is open. It then stops, waits for 計測停止, selects index 4 in `cmbMode`, starts, and waits for 計測中. It feeds passes that give B a 10.00 s best over two laps and A a 20.00 s best over three. It should then pin the rows read from the board: the tag from the bound row and the formatted `dataGridViewRaceNo` cell, expected as B with "1" followed by A with "2". It should also check that `IsCurrentCellInEditMode` is false. The test waits for that state rather than sampling it once, because the board only updates on ticks.

The test helper `Feed` needs a fix too. It counts reads from zero, so a second feed into a form that already has entries in `listBox1` would misjudge how many reads it is waiting for. It should start from the current item count.

While in these tests, the minute-call test moves `startTime` back one minute at a time while a tick may still be running. I'll make it also wait for `timerflg` to clear after each minute's call appears. That way the next shift only happens once the tick that made the call has finished, which probably keeps a tick from spanning two shifts.